When a user record's name is shorter than 10 characters, the name field is read wrong. It takes in the ';' separator and the characters after it, which corrupts the name and may upset parsing of the later fields. Shorter names should stop at ';' and still come out 10 characters wide.

Today case 3 of the user-string parser always appends exactly 10 characters from userString starting at i. The comment says this field is fixed width, but a record can carry a shorter name ended by ';'. In that case the loop runs past the separator and takes the start of the next field into lName. The shared index also moves past the ';', so the ':' scan for the next field starts in a different place than it should. A longer name still has to be cut at 10, and the remainder is skipped during the search for the next ':'.

I am keeping the counted loop and adding a stop condition when userString[i] is ';'. The ';' itself is left for the scan. I then pad the result with '\0' up to 10 characters so callers still see a 10-character lName. The other parser's case 3 for UserName needs the same fix. Tests should cover a short name followed by ';', a name of exactly 10, and one longer than 10. They should check the padded value and that the next field still parses correctly. The loop still assumes at least one character remains after the name, so input that ends inside the name is probably still unchecked.